The menu has no entry for cold store maintenance, so users can't open the cold store list to add, edit, disable or delete stores, or manage their racks. It should appear under Stock so stock staff can reach it like the other maintenance screens.

The menu form builds its entries in a sequence of Add calls. Each call takes a display path such as "Job Roles || HR | Job Roles" and a lambda that opens a form for the signed-in User. Cold stores have no entry at all, even though the maintenance forms exist: frmColdStore, the header/detail form and frmRacks. I'll add "Cold Stores || Stock | Cold Store Maintenance | Cold Store", placed after the other entries. It opens Cold_Store_Maintenance.frmColdStore with Show(User). I'm not passing Me as the owner the way several neighbouring entries do, because that overload appears to take only the user. That is probably where the form sets its shared CurrentUser, which the detail form's save and logging rely on.

Opening the module makes its rough edges visible. The header form needs a Save handler that refuses to save when the code or the name is empty. That handler should close with OK only when the Save button itself was pressed, since the racks button also saves through it. frmRacks adds its grid KeyUp handler on every reload, so that belongs in Load instead. It also adds the Spacer column after binding the grid, so the column has to be added before the DataSource is set. Tests should cover the list and search, saving, and the racks, including that the racks only show when EnableStaplesBespoke is set.